Several comments in the Level05 layout code are misleading. The item-name labels and the remaining-count labels are described as sitting in fixed screen corners (top left, top right, even "level 5"), which the code does not set and may not match the layout. The viewport example assumes a 1920-pixel-wide screen, which likely does not match the screen width the game uses. Please make these comments accurate, or drop the placement claims, so nobody relies on them when changing the layout. Behaviour must stay exactly the same.

The arrays ispisPredmeta and ispisPreostalogBrojaPredmeta, and the "TABLA SA NATPISOM" block of coordinate arrays, carry comments that tie them to a fixed corner of the screen. Nothing in these declarations fixes a position. The text positions come from arrays like TEXT_PREDMETA_KOORDINATA_X and Y, and the placement can change with scene edits. The first comment also names level 5, which adds nothing in a class already called Level05. I will keep what each field is for (item names, remaining item counts needed for the level) and drop the location claims. Listing the real positions would just create another comment that can go stale.

The bigger problem is the viewport comment above the hidden-background camera setup. It says dividing by the screen size gives fractions that hold on every resolution, which is correct. But the example divides by 1920, and the code divides by SIRINA_EKRANA. If SIRINA_EKRANA is not 1920, the example shows a width the code never uses. I am going to state the example as "a sum of 1024 gives 0.5". That is only right if SIRINA_EKRANA is 2048, so I still need to check the constant before writing it. VISINA_KAMERE is documented as equal to VISINA_EKRANA at 1152, and the nearby "1152/2" comment agrees with that, so I leave that comment alone.

Only comments change here. The expressions for x and y, the camera position and the field initialisers all stay as they are. Other partial Level05 files are getting the same kind of cleanup, with stale examples corrected and noise comments removed, so this file should match them. No test can pin down a comment. It is enough that the project still compiles and the hidden-background viewport lands where it did before.